The resource overlap check in the plan simulation misses some real conflicts. Tasks on each resource are compared only with the task that starts right after them. So when a long task overlaps a later task that is not its immediate neighbour, no error is reported for that pair unless the tasks in between happen to chain the overlap along. Every pair of overlapping tasks on the same resource should be reported, so planners can see all scheduling conflicts. The check should stay fast on resources with many tasks.

Today the code filters out tasks that start inside the frozen area or are already in production. It orders the rest by `Start` and groups them by `ResourceID`. Within each group it compares only `prodArray[i]` with `prodArray[i + 1]` through `JudgeOverlap`. The existing comment admits the gap. Say task A runs long and covers both B and C, while B and C do not overlap each other. Then A–B is flagged, but A–C is never compared, so C's conflict with A goes unreported.

I'll turn the single neighbour comparison into an inner loop over every later task in the group. I'll stop it as soon as the later task's start is no more than 2 seconds before task i's end, that is, when `(End - Start).TotalSeconds <= 2`. The tasks are sorted by start, so every task after that point starts even later and cannot overlap i. The work stays close to linear when overlaps are rare, instead of a full pairwise scan. The cutoff has to match `JudgeOverlap`'s own tolerance. If that method treats a shorter touch as an overlap, the break would hide real conflicts, so I need to check what it does before settling on the 2-second value.

Reporting keeps its current form. Each overlapping pair adds one `PlanTaskError` for each of its two tasks, so a task in several overlapping pairs gets several errors, and the comment should say that. I'll also reword the sorting comment, since sorting no longer means "compare with the next neighbour only". Tests should cover three things: the A/B/C case, where A–C must now be reported; tasks that meet within 2 seconds, which must not be flagged; and tasks with the same start.